A task that has finished its own action but still has unfinished children can be handled wrongly at the moment its action ends. The action releases its claim on the task before checking whether the task can complete, so for a short window the task looks unclaimed while that check is still running. Completion must run exactly once, whether the action or the last child ends first. Replicable tasks should also get their per-work-group bookkeeping sized to the pool when they start, not when they are built.

Today `_executing` does two jobs. In the non-replicable path it is the claim that lets one thread run the task. In the replicable path it counts the threads inside `PerformAction`. `CheckCompletion` reads it as "is the action still running": it returns early when `_executing != 0`. The non-replicable path therefore has to set `_executing = 0` before calling `CheckCompletion`, or the check would see its own claim and never complete. Releasing the claim that early leaves the task unclaimed while the completion check is still in progress. Another thread could probably claim it in that window and overlap with the check, or with a child finishing at the same moment.

I want to keep the claim held until the check is over, and only then clear `_executing`. For that, the check needs a different signal. I am adding a separate counter, `_performing`, raised with `Interlocked.Increment` just before `PerformAction` and lowered right after it, in both the non-replicable and the replicable paths. `CheckCompletion` then tests `_performing != 0` instead of `_executing != 0`. A child that finishes while the action runs still leaves completion to the action. The action's own check, made after the decrement, sees the action as done even though the claim is still held. Reordering the existing lines alone would not work, because the check would then always see the claim. The replicable decrement-to-zero logic on `_executing` stays as it is.

Separately, the constructor builds `_replicableExecutions` sized from `TaskManager.WorkGroups.Length`. The start path already creates the dictionary when it is null, for tasks made replicable later. I am dropping the constructor allocation so the start path always builds it. That ties the size to the pool that exists at start. This probably matters because the pool can be stopped and re-initialised with a different size, and it avoids touching `TaskManager` at construction time. I am moving the explanatory comment to the start path.

A test should start a parent whose children finish both before and after the parent's action returns. It should check that completion, and the task-count decrement in `EndExecution`, happen exactly once, and that `Wait` returns. A replicable task built before the pool is initialised should start and run once per group.